The count mode of the receipt receivable query hands back its generated SQL, but nothing checks how the cancel and audit statuses end up in that text. A test should require them as N-quoted literals with apostrophes doubled, so any regression is caught.

As I understand it, when `ReceiptDALHelper.QueryReceiptReceivable` is called with `platform` set to "count", it probably returns a single `ReceiptModel` whose `platform` field carries the generated count SQL, built against `V_AR_Receipt`, rather than rows. That text appears to be used outside a parameterised command, so the statuses have to appear as literal values. A placeholder such as `@CancelStatus` would be useless there. I still need to look at the helper to confirm it really builds the text this way. Since this test is the only code I am changing, the behaviour should already be in place.

I would rather assert on the returned string than run it against the database. The interesting part is how the values are written into the SQL, and a string check needs no seeded data. The test pins four things. The `count(1) as CountStatus from V_AR_Receipt` fragment must be present. A plain value must appear as `N'0'`. A value with an apostrophe, "it's", must become `N'it''s'`. No `@CancelStatus` placeholder may be left in the text. `Assert.Single` also fixes the expectation that the count mode yields exactly one result.